The Storage classes fail to build. Their property setters, such as Codice, CodFase, DataInit, DesEstesa, DesSintetica, Durata, Id and Percentuale, plus similar ones in related Storage classes, are rejected by the C# compiler. The project needs to compile again, and each property must still store and return its value exactly as before.

Each property has an expression-bodied getter that returns its backing field, such as this.codice or this.percentuale. Each setter has the form set => (this.field = value). A setter is void-returning, so its expression body must be a valid statement expression. A parenthesised assignment is not one, and C# rejects it with the error that only assignment, call, increment, decrement, await and new object expressions can be used as a statement. The parentheses are the only problem. The assignment inside them is already what the setter should do.

I could convert these to auto-properties or to block-bodied setters, but that changes more than needed. It could also affect code that touches the backing fields directly, which I would still need to check. Removing the parentheses keeps the expression-bodied style and the fields, and it makes no change to behaviour. A sibling Storage class has the same pattern on properties like Articolo, Data, DesBreve, Flags, the Incidenza* properties and Prezzo1, and other files probably do too, so I will search the whole project for "set =>" followed by "(". A test should set each property and read the same value back through the getter. Building the project cleanly is the main check.